The work order data service no longer builds against the updated WelriVio framework. The data-changed event types now resolve from a different place, and the stock level enum members are now spelled differently. It should compile again, with stock moves still adjusting on-hand quantities as before.

This service refers to DataChangedEvent and DataChangedEventArgs without qualification. After the framework update those types belong in WelriVio.AppData, and the bare names probably no longer resolve, or now clash with same-named types from another imported namespace. I add file-level using aliases that pin both names to WelriVio.AppData. I prefer that to importing the whole namespace, which could bring in more clashes. The sibling services get the same two aliases, so the pattern stays consistent. Any other file that uses these names still needs a look.

The stock-move code compares stockLevelChange against StockLevel.DECREASE. The enum now uses PascalCase, so the comparison has to use Decrease. The branch stays the same: it subtracts qty from QtyOnhand on the source location row and treats a null on-hand value as 0 through GetValueOrDefault(0). A test should pin that a decrease lowers the source row by exactly qty, including when the starting on-hand value is null.